The video streaming component can't be prepared for playback today: nothing shows its thumbnail, marks it ready, or starts it automatically when it is configured to play on start. Callers need a way to set it up, optionally targeting a given render texture, so videos appear correctly.

The VideoStreaming component has fields such as rawImage, thumbnailRawImage, thumbnail, videoPlayer, onStart, eventoOnPlay and an inizializzato flag. It has no entry point that puts these together, so the thumbnail never gets assigned and nothing sets inizializzato. Any logic that checks that flag probably never runs. I want two entry points. One takes a RenderTexture, assigns it to rawImage.texture, and then calls the other. The parameterless one assigns thumbnail to thumbnailRawImage only if that image exists, then sets inizializzato to true. If onStart is set, it plays videoPlayer and invokes eventoOnPlay. Putting the render-texture overload on top of the plain one keeps a single code path. I still need to check whether videoPlayer already targets that texture itself.

Edge cases: a missing thumbnailRawImage must not throw. Setting onStart to false should leave the video idle with only the thumbnail visible. A test should pin down that inizializzato becomes true, that the thumbnail is assigned, and that eventoOnPlay fires exactly once when onStart is true and not at all when it is false. I also need to look at whether isInizializzando should be touched here and find the callers that should now call Inizializza.